Settings in Settings.txt are handled unreliably. Two threads reading or writing settings at the same moment can both get file access together. A line without '=' makes a lookup give up and return the stale cached value. Saving a setting drops every line after the first blank line. A failed save still updates the in-memory cache, and the caller never learns it failed. Settings access should be one caller at a time. Lines that aren't settings should be ignored on read and kept on save. A save should report failure and leave the cache unchanged when it fails.

Right now GetAppSettings and SetAppSettings share the static m_SettingsBusy flag. Each one sleeps in one-second steps while the flag is set, then sets it. The check and the set are separate steps, so two threads can both see the flag clear and both go on to touch the file. In GetAppSettings, a line with no '=' makes IndexOf return -1 and Substring throw. The catch then returns GetCachedSettings(sKey), so a comment or stray line hides every setting below it. SetAppSettings has a similar fault. Its read loop stops at the first empty line, so everything after a blank line is left out of the rewritten file. A non-empty line without '=' throws there too. Its finally block calls CacheSettings(sKey, sValue) whether or not the write succeeded, and the method returns void, so nobody can tell.

For the race, I'll add a private static readonly lock object. Inside it I'll put only the wait loop and the taking of the flag. The simpler choice would be to drop the flag and hold the lock for the whole file access. But the flag is already cleared on every exit path of both methods, including catch and finally. Keeping it means those paths and the documented one-second wait behaviour stay as they are. The lock only makes taking the flag a single step. A thread that arrives while another holds the lock simply blocks on the lock rather than sleeping, which is fine. Clearing the flag stays outside the lock. I should look at whether the plain bool read inside the sleep loop needs to be volatile to be sure it sees the clear.

For parsing, a line with IndexOf('=') equal to -1 is skipped in GetAppSettings. In SetAppSettings, the same line goes straight into myNewSettingValues unchanged, and I'll remove the Length > 0 stop condition. Blank lines count as lines without '=', so they are now kept in order instead of ending the read. The new pair is still appended last. A line like "=x" still has an '=' and is treated as a setting with an empty key, the same as before.

For failure reporting, SetAppSettings will return bool. It returns true after the file is written and the cache is updated, and false from the catch. CacheSettings moves into the try, after the write, so a failed write leaves the cache holding its old value. This goes against the old comment saying the cache should take the value even when the write fails, so I'll replace that comment and the summary. The finally keeps only the flag clear. In GetAppSettings' catch, I'll read the cached value into sData before clearing the flag, so the cache read happens under the flag. That matches SetAppSettings now updating the cache while it holds the flag.

Changing void to bool doesn't break existing call sites in C#, since a return value can be ignored. Callers that care about a failed save should probably check it, and I need to go through them. Any code that depended on a failed save still updating the cache, for example by reading it back later through GetAppSettings when the file is unreadable, will now see the old value. Those callers also need a look.

Tests should pin down several behaviours. A file with a comment line and a blank line placed before a key still returns that key from GetAppSettings, not the cached value. SetAppSettings keeps the blank and comment lines and the settings after them, drops every line for the key, and appends the new pair last. When the file can't be written, SetAppSettings returns false and a later cache lookup gives the previous value. Finally, many threads calling both methods at once end with a file that holds every written key exactly once.